Several controls on the FeanorConfig manager form still have the designer's default names: label17, label18, button1, button3, button4, textBox1, textBox2, groupBox1 and groupBox2. Code and tests that refer to them cannot be read without opening the designer to see which control is meant. An example is a test that checks label17 and label18 when it means the calibration offset and gain. These controls should get names that say what they are, and the code and UI tests that use them should be updated to match. The form's behaviour must not change.

The sensor edit panel shows the current calibration offset (c0) and gain (c1) in two labels called label17 and label18. A comment has to explain this, and that comment sits beside only the first of the two places where they are set: when a calibration is loaded, with values rounded to 5 decimals, and not when coefficients are computed, where they fall back to 0 and 1. The help button on that panel is button3. The Delta power-supply socket group uses button1, textBox1 and textBox2. The RS485 chamber list lives in groupBox2 and is closed with button4, and the database manager group is groupBox1. None of these names says what the control does.

I'll rename them to match the conventions the form already uses, such as txtbSensorEdit…, lblSensorEdit…, gb… and btn…. The new names are lblSensorEditOffset, lblSensorEditGain, btnCalibrationHelp, btnDeltaIPSet, txtbDeltaIP, txtbDeltaPort, gbRS485Chambers, btnRS485ChambersClose, gbDatabaseManager and btnDatabaseCancel. Only names change. Designer text, layout and behaviour stay as they are.

There is a catch. The UI tests look up controls by string name through Ui.Find and Ui.Click, so the compiler will not flag a stale name. A missed test string would fail only at run time, when the control cannot be found. So I need to go through every test that uses an old name. In the sensor tests that means the offset and gain checks after loading a calibration, after loading a sensor with no calibration (0 and 1), and after saving (-10 and 10), plus the help-button click that opens CalibrationHelpPage. The Delta socket test and the RS485 visibility test also need updating.

Event handlers need care too. button1_Click and button4_Click become btnDeltaIPSet_Click and btnRS485ChambersClose_Click. The designer's event wiring must use the new handler names, or the build breaks. The comment that mentions button1_Click should name the new handler. The constructor that hides groupBox2 and groupBox1 must use the new fields. Other handlers, such as button3's and button2's, also need a look, as does anything else in the project that refers to these fields. Some labels like label11 and label25 keep their generic names for now, because nothing reads them from code.

For testing, the existing tests are the safety net. They should pass unchanged apart from the name strings, with the same expected values. These include the "Socket port should be a whole number!" message, the socket status line in NodeStatus, and the visible/hidden toggle on the RS485 group. If every lookup resolves and every assertion holds, the rename is complete and behaviour is unchanged.